The M0S8 fixed-function cell definitions (SPCIF, WDT, PM, FSS, ganged PICU, CSD) take their FFB type from CyFFBType instead of from CyPkFFBLocation.FFBType. Each cell should get its type from the FFBType enumeration the base constructor expects, so every cell uses one source for its type.

Right now CyM0S8CompDefSpcifCell hands its base constructor `(CyPkFFBLocation.FFBType) CyFFBType.CP_ACELLM0S8_SPCIF`. The base wants a CyPkFFBLocation.FFBType, but the member is taken from a different enum, CyFFBType, and then cast. That cast hides a dependence on the two enums keeping the same numbering. The cleanest fix is to take CP_ACELLM0S8_SPCIF from CyPkFFBLocation.FFBType itself. I leave the existing cast in place even though it becomes redundant, so each cell changes in only one spot. Keeping the cast is the simplest edit, and I'd rather keep the cast in every cell for consistency.

The same pattern sits in the WDT, PM, FSS, ganged PICU and CSD cells, so they all move together. Other cells outside these probably still use CyFFBType and need a look. I also need to confirm that CyPkFFBLocation.FFBType actually defines each of these members. A test should check that each cell still reports the same FFB type value as before and that fitting still matches the same locations.